In the missing equity fixings view, the restriction to equities used by the current market is kept in a field that stays set until a plain Run clears it. This state outlives the call that sets it, so any other path that runs a search may silently be limited to an old set of names. The market-based check should apply only to the search that asks for it. Every other search should consider all equities that match the filter and name pattern.

Right now SetUsedEquitiesInFilter collects the equity names the current market uses and stores them in the `_usedNames` field. It then calls the private `Run( CriteriaOperator? )`, which filters `Equity.All` by `Filter.ApplyFilter`, by the `NameLike` pattern, and by `_usedNames` when it is non-null. The override `Run()` resets `_usedNames` to null before building its own criteria. So correctness depends on each entry point remembering to clear or set the field before it calls the shared worker. That is order-dependent hidden state, and a future caller could easily get it wrong.

The simplest fix is to make the set a parameter. I am changing the private overload to take an optional `IReadOnlySet<string>? usedNames = null` and testing `usedNames == null || usedNames.Contains( eq.Name )` inside the `Where`. SetUsedEquitiesInFilter then passes `names.ToHashSet()` alongside the `InOperator` it already builds, and `Run()` simply calls `Run( filter )`, so it no longer needs the reset. I am dropping the field entirely rather than keeping it and resetting it more carefully, because nothing outside these two paths should see it. The default of null keeps the existing `Run( filter )` call working without change.

One edge case is a market with no equity entries. The set is then empty, so no equities pass, which matches the empty `InOperator`. Tests should check that a market-restricted run yields only the used names, and that a later plain run, in either order, is not narrowed by the earlier one.